Two display glitches on the entry form. Under Mono, the totals shown in the g12 grid's column headers (pieces, weight, value) stay stale after recalculation until something else repaints the grid. Separately, when an existing entry is reopened, the gram rate shows in whatever raw form it was stored. It should appear with two decimals, matching the other amounts.

The recalculation code writes the totals straight into the HeaderText of the pc, tw and tv columns of g12. On Windows that repaints at once, but Mono does not repaint the headers when HeaderText changes, so the old totals stay on screen until the next paint. I could rebuild the columns or refresh the whole form. Calling g12.Invalidate() right after setting the headers is the narrowest fix. It only queues a repaint of that grid, so it is cheap even though this code probably runs often while the user edits.

When an entry is reloaded (txtEntryNo.Tag is not "0"), txtGmRate gets the raw gmRate string. I'll parse it with float.Parse and format it as "{0:0.00}" so it matches the two-decimal display. One edge case: an empty or non-numeric stored value would now throw. That probably can't happen for a saved entry, but it is worth checking. A test should reload an entry with a rate like "12.5" and expect "12.50".